The file-selection code in the ActiveX library is padded with redundant constructs: a ternary that maps a boolean to true or false, and a literal zero converted to a string at runtime. These make the code harder to read. It should be simplified without any change in behaviour.

When the open dialog is set up, Multiselect is assigned `openType == OpenTypes.Multiple ? true : false`. The comparison is already a bool, so the ternary does nothing. Later, when each selected file is formatted into the script call, one argument is `(0).ToString()`, which always yields the string "0". I plan to assign the comparison straight to Multiselect and pass the literal "0". The values are identical, so dialog behaviour and the generated string stay the same. The same kind of tidy-up is going on elsewhere in the library, such as dropping redundant Image casts and `(int)0` casts, so this keeps the style consistent.

There are no edge cases here. Single versus multiple selection still depends only on openType. The formatted output for each file, with name, path, size, "0", status and an empty string, is unchanged. A test could confirm that Multiselect is true only for OpenTypes.Multiple. It could also confirm that each file's formatted entry still carries "0" in the same position.